The zone-mode converters and the view model branch on zone and schedule modes using bare numbers. Zero through nine stand for the appliance modes, and zero through three stand for schedule period modes. The only hint at what each number means is a comment copied from the firmware naming. That makes the code hard to read and easy to get wrong, and the same numbers are repeated across several files. I want every one of these branches to say which mode it handles by name. The label, icon, temperature and override results must stay exactly as they are today.

Right now this converter switches on `zoneSetting.CurrentMode`. Case 0 is the schedule mode. For that case it reads `DirectSchedule?.CurrentPeriod` and switches again on `currentPeriod.Mode`, which gives away, eco, comfort or off for 0 to 3. Cases 1–3 return the away string, 4–6 return comfort and 7–9 return eco. Each number has a comment like CT_UT_AWAY or SCH_CMF next to it, so the meaning sits in a comment and not in the code. The icon converter, the temperature converter and the view model's override logic repeat the same number tables. If one copy drifts from the others, nothing would catch it.

I want named values that live in ElraLor.Common.Constants, probably two enums. `ApplianceMode` covers Timer, AwayNow, AwayConstant, AwayTimed, then the Comfort and Eco triples. `ScheduleMode` covers Away, Eco, Comfort and Shutdown. I'm keeping `CurrentMode` and `Mode` as short values and casting the enum members in each case label, instead of changing the model types. Changing the model would touch serialization and every consumer, which is a much bigger change than a readability cleanup. The cast form keeps the cases constant expressions, so the compiler still treats the switch the same way. The old comments stay as a cross-reference to the firmware names.

The main risk is assigning the wrong number to an enum member. Away/Comfort/Eco has to come out in that order for appliance modes (1–3, 4–6, 7–9). The schedule enum runs Away, Eco, Comfort, Shutdown for 0–3, which is a different order from the appliance triples. I also need to check that the enums use a short-compatible underlying type, or that the casts are fine either way. Every file has to import the new namespace. A test should feed each mode value 0–9 and each schedule mode 0–3 into the converters and assert that the same resource strings, icon names and temperatures come back as before. Values outside those ranges should still fall through to the default.